The step-advice helpers for dampers, ARBs, rebound and low-speed compliance are called with a mix of boolean argument names (compressionControl, preferBump, movingSofter, increaseUndersteer, firmer and others) for what is really the same choice between rear-focused and front-focused advice. The helpers should take one consistent parameter name, and every call site should use it, so the advice code reads the same everywhere and builds cleanly.

In this file, the power-on exit path calls BuildDamperStepAdvice with compressionControl: true. The curb path calls BuildCurbDamperStepAdvice with compressionControl: false in the Formula Vee branch and with compressionControl: true otherwise. Elsewhere the same curb helper is called with preferBump, and the ARB helper is called with movingSofter/increaseUndersteer in one file and rearFocused/firmer in another. The flag names disagree, so the helper signatures are being unified: rearFocused for the front/rear choice, plus stiffer for the ARB direction. Once that happens, any call site still passing the old name no longer compiles. I am renaming the named arguments only and keeping every boolean value where it was. True stays true in both non-Vee paths, and the Formula Vee feeder branch keeps false. The fallback strings and the BuildStartPoint text do not change.

I am keeping named arguments rather than dropping to positional booleans, because a bare true/false tells the reader nothing. Other files in the partial class have the same call-site updates, and I still need to check that no caller anywhere passes a stale name. A test should check that the Formula Vee curb start point and the generic curb start point produce the same advice text as before, with each variant still choosing the same branch. That confirms the rename changed no behaviour.